A projection built from a false easting and false northing in kilometres does not end up applying them. The constructor's values are not carried through to projection setup. Northing parts of 500 or more get rounded up into the easting. Constructed instances should project with exactly the offsets they were given.

The constructor packs the two offsets into _gridNumber as x*1000 + y, but it never calls Initialize. So the false easting and northing are only derived if something else triggers Initialize later. Inside Initialize, base.Initialize runs first, before SetFalseEasting and SetFalseNorthing. The base therefore probably works from stale or default offsets. Unpacking is also wrong: Math.Round(x) on, say, 270.6 gives 271, which leaves a negative fn. I will take fe from the integer division _gridNumber/1000 instead, so the northing part is never rounded into the easting. I will also move base.Initialize after the setters and call Initialize at the end of the constructor, once _gridNumber is assigned.

Some edge cases remain. Non-integral kilometre inputs are truncated by the Int32 cast. Negative grid numbers truncate toward zero. fn can still be slightly off from floating point. Since Initialize now runs from the constructor, I still need to check that base.Initialize is safe to call again if the base constructor also calls it. A test should construct with 270 and 360, and with a northing of 600, and check the resulting false easting and northing and a projected point.